The return invoice report misreads invoice dates, or fails on them, when the machine's regional settings don't match how dates are stored. Stored dates are day-first, such as 25/03/2024. The report should read them correctly under any system culture, so that dates and ordering stay correct.

While building the report rows, the loop over query results sets InvReportTemp.Date by calling DateTime.Parse on item["Date"].ToString(). Parse uses the current thread culture. On a month-first culture a value like 05/03/2024 quietly becomes May 3rd. A value like 25/03/2024 throws a FormatException and breaks the whole report. The stored text is day/month/year, so the fix is to parse against that exact layout with the invariant culture. That means ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture, which needs the System.Globalization using.

I'm not setting the thread culture globally, because that would change formatting everywhere else too. The catch with ParseExact is that the input must match the format exactly. A single-digit day or month, or a trailing time part, would now throw. I should probably check how the Date column is written and whether other readers of it parse the same way. A test should feed "25/03/2024" and "05/03/2024" under a US culture and check they come out as 25 March and 5 March.